When the player builds the store scene, the gold pack list comes up with no item prefab, so no gold packs can be shown and the store tests can't exercise it. Each gold pack list in a built scene or prefab should get its shop item prefab, just as friends rankings already get their row prefab.

Layout walks a built root and fills in what scenes and prefabs hold beside their references. Each FBFriendsRanking gets its itemPrefab from Engine.BuildRoot(typeof(InterfaceFBItem)). Transitions and the other components listed in the summary are handled in the same pass. IAPItemManager is not covered, so its itemPrefab stays empty. That is probably why the store can't lay out its gold packs. I handle it the same way as the ranking: for every IAPItemManager under the root, including inactive ones, I set itemPrefab to a built ShopItem root. I keep it in Layout rather than a one-off setup in the store test so that every built scene or prefab gets it. I also extend the summary comment to mention it.

The store test changes with this. It now treats PageStore's goldItems as a Component and takes its transform as the RectTransform, instead of casting goldItems directly. A test should check that the store's gold items can be positioned and that the currency button still drives the store. Ideally it should also check that itemPrefab is set to a ShopItem.